Searching the printer status monitor by printer model currently returns only one printer. When several printers on the network share a model that matches the text typed into the printer-name box, only the first one found is listed, with its trays, and the rest silently disappear. Users searching for, say, every unit of a given model cannot see them all. The search should list every printer whose reported model matches, each with all of its trays. If nothing matches, the table should still be cleared as it is today. Both places in the page that run this search need the fix.

Right now, when txtPrinterName has text, the loop walks inputInfos and asks each record's PrinterIP for its model over SNMP using the OID 1.3.6.1.2.1.25.3.2.1.3.1. It compares case-insensitively with a substring check. On the first hit it filters inputInfos down to records sharing that IP, sets isFinddedPrinter, and breaks. That break is why only one printer survives. It also explains why the old filter worked at all: the lambda reads inputInfos[i] while Where is evaluated inside ToList, before the variable is reassigned. Just removing the break would not be enough. After the first reassignment, the list shrinks and the loop index would then point into the filtered list, so later printers would never be checked.

So I'll keep the list intact during the loop and only collect the IPs that match into a HashSet<string>. After the loop I filter once, keeping records whose IP is in that set. The set gives cheap lookups and handles duplicates, because each tray is a separate record with the same IP and will add the same IP again. I could instead build a new list inside the loop, but then the trays for a printer would have to be grouped by hand. Filtering once at the end keeps the original order and keeps every tray of every matched printer.

One cost to accept: every record now triggers an SNMP query, with no early exit. Printers with several trays are queried once per tray record. A per-IP cache would avoid that, but I'm leaving the query pattern alone for now. When nothing matches, the set is empty and inputInfos becomes empty. The existing !isFinddedPrinter branch still clears the table, so that path behaves as before. The identical block appears a second time further down the file and needs the same edit, along with the System.Collections.Generic using.

A test should mock the SNMP lookup and check several cases: two different IPs whose models both match each keep all their tray records; a non-matching printer placed between them is dropped; matching is case-insensitive; and an input with no matches ends up empty.